The Figma plugin installer writes every log call with the fully qualified name PrineVio.Services.FigmaLog. The status checker nearby mixes that form with a shorter Services.FigmaLog. This makes the logging lines long and noisy, and the calls are inconsistent with each other. I want the installer to call the logger by its short name, the way the rest of the code base tends to. Behaviour should stay exactly the same: the same log scopes, levels, messages and return values. This is a readability and consistency cleanup only.

In FigmaPluginInstaller, every logging call spells out PrineVio.Services.FigmaLog: the Scope calls tagged "install" and "cli", the Error calls for a missing Claude binary, a failed install and a crash in RunAsync, the Warn for a failed marketplace add, and the Info for the final result and for mirrored process output inside the local push helper. The file sits in namespace PrineVio.Plugin and imports only System.Diagnostics, System.IO and System.Text. Nothing stops the short name from resolving except the missing using directive for PrineVio.Services. The long prefix is there only because that import is absent. Adding it lets each call shrink to FigmaLog.Scope, FigmaLog.Error and so on.

I could also write Services.FigmaLog, which FigmaPluginStatus does in one place. It probably compiles because C# looks outward through the enclosing PrineVio namespace. But that form depends on the nesting in a non-obvious way, and it is the kind of inconsistency I want to remove. A using alias would also work, but it is heavier than it needs to be for a single type. So I will use the plain using directive and the bare type name. I will apply the same change to FigmaPluginStatus, so both of its calls match.

Nothing about behaviour should change. Every message string, scope tag and log level stays as it is. The missing-binary check still returns false, and a failed marketplace add is still only a warning, with execution continuing to the install step. The install failure still returns false. RunAsync still returns the combined output together with a success flag that is true only when ExitCode is zero. The onLog callback is invoked in the same places. The one real risk is name resolution: another FigmaLog reachable from PrineVio.Plugin would now shadow the one in PrineVio.Services. The build will tell me, but I should look for a type with that name in the plugin namespace before trusting it.

While I am cleaning up, a few nearby spots have the same kind of noise. FigmaBuilderViewModel declares a local const vmTag = "vm" in three command handlers only to pass it straight to Scope. It also copies ev.Text into a doneJson temporary before using it. AppCli fully qualifies Task and Path, and it has null-forgiving operators on file, node, framework, session, text and outDir right after guards. ConfigBridge has a redundant "!" on fallback. Each of these needs a check that the relevant namespaces are already imported. I also need to confirm that the flow analysis really proves those variables non-null at those points, or the compiler will emit nullable warnings. Apart from that, none of these changes alters runtime behaviour.

Since this is a refactor, a test should pin down the observable behaviour rather than the syntax. For the installer, that means three cases. When the binary path does not exist, EnsureInstalledAsync returns false and sends the "Claude binary missing" message to onLog. When the CLI reports a failure on the install step, the call returns false and the "install failed." line appears. When the process exits with zero, the result is true. If FigmaLog can be pointed at a temporary sink, asserting that the "install" and "cli" scope entries still appear would confirm that no logging was lost.